The kinetic point defense does not let go of a target when told to: clearing the current target leaves the turret still locked on the old projectile. Remote players also never see its ammo count, logic state or feeder state, because none of it is networked. Firing should only happen on a projectile that actually exists and is within range, so that multiplayer sessions behave consistently.

Right now `RemoveCurrentTarget` is empty, so anything that asks the module to drop its target does nothing. `_targetProjectile` stays set and its tracking stays registered. I will have it call `RemoveTargetTracking` on the current projectile and then null `_targetProjectile`, so the tracking is released before the reference is lost. The fire branch has a related weakness. `distance` is computed as 0 when `projectile` is null, so the range check passes trivially. The only guard is `IsReadyToFireOnTarget()`, and a comment says it returns false without a target. That relies on another method's behaviour, and the branch goes straight on to `projectile.transform.position`. I would rather test `projectile != null` together with the range check than keep that indirect coupling. This also means the branch no longer waits on `IsReadyToFireOnTarget`, so I still need to look at what else that gate covered.

`OnPhotonSerializeView` writes and reads nothing. I will send `AmmoCount`, `_state` and `_feederState`, with the enums as ints, and read them back in the same order with matching casts. The order must match exactly, and a test should round-trip all three values. I am also bringing in the torpedo namespace for the feeder work that torpedo strikes drive. Tests should check that `RemoveCurrentTarget` leaves `target` null, and that no shot is fired once the projectile is gone or is beyond `range`.